Per-user settings collections (named groups of key/value entries, each with a type code) need to be stored in and read back from PostgreSQL through the user manager class in the business layer. Today the settings collection's Save and Restore go through a `User` object, which should not be their data-access point for this. Settings must survive between sessions: a user's collection should come back with its keys, values and types intact. A new collection name should work on first use without any setup step, and each user's entries must stay separate from other users' entries.

The settings collection class builds an adapter in both `Save` and `Restore` and calls `RetrieveSettings(userId, collectionName)`, which returns a DataSet of the current entries. `Save` then probably compares those entries with what it holds in memory and writes the differences. Right now that adapter is a `User`. I want it to be `UserManager`, so that manager needs a method with that name and signature, plus insert, update and delete calls for single entries. I will place these in their own region after the method that returns the list of users. I still need to check exactly which write calls `Save` makes and what argument order it uses.

The storage is a two-table design. `TST_USER_COLLECTION` maps a collection name to `USER_COLLECTION_ID`. `TST_USER_COLLECTION_ENTRY` holds `USER_ID`, the collection id, `ENTRY_KEY`, `ENTRY_VALUE` and `ENTRY_TYPE_CODE`. Collection names are not known ahead of time, so the writers have to create a collection row on first use. A small private helper can do an `INSERT ... ON CONFLICT (NAME) DO NOTHING` followed by a SELECT of the id, both in one command passed through the existing `Scalar<int>` helper. I prefer this to a separate check-then-insert step because it leaves no gap where two writers both try to insert the same name. It does depend on a unique constraint on `NAME`, which I still need to confirm in the schema.

Reading works differently. `RetrieveSettings` joins on the collection name and does not create anything, so asking for an unknown collection only returns an empty table. The caller reads column names, so the DataSet must have a table named "UserCollection" with columns "EntryKey", "EntryValue" and "EntryTypeCode". The last column is typed as `TypeCode` so callers get the enum back and not a raw integer. I read the rows with an `NpgsqlDataReader` on an opened connection and add them one by one. I do not use a data adapter fill, because that would give me the database column names and an int type for the type code. A null `ENTRY_VALUE` becomes an empty string. I sort by `ENTRY_KEY` so the output order is stable.

The three writers each resolve the collection id and then call `Execute` with a parameter object. The type code is stored as an int. The helper runs for update and delete too. That means deleting from a collection that was never used creates an empty collection row. This is harmless and keeps the code uniform. An update of a key that does not exist affects zero rows and gives no error, so `Save` must still insert new keys itself.

The edge cases are a null entry value on insert (it is stored as null and read back as ""), two users sharing a collection name, and the same key in different collections. The collection id plus the user id keeps these apart. I also need to check whether the entry table has a unique key on user, collection and key. If it does, a repeated insert will fail instead of creating duplicates.

A test should pin down a round trip. Insert a few entries with different type codes and read them back with the correct keys, values, types and sort order. A second test should show that update changes the value and the type, and that delete removes only the targeted key. It should also confirm that another user's entries under the same collection name are not touched. Finally, a test should show that a first write to an unseen collection name succeeds, and that reading an unknown name returns an empty but correctly shaped table.